DeduplicateRecords can return the same local disk twice: once because all local disks are kept, and again when that disk is the smallest-sized pick of its name and type group. Each disk should appear only once, so callers do not see duplicate hard disks.

Right now DeduplicateRecords seeds the result with every disk where IsLocal is true. It then groups the disks, leaving out any name containing tmpfs, and appends the smallest-SizeInBytes record from each group. When that pick is a local disk already in the seed list, it goes in a second time, and the comment even says so. The fix is to append the group's pick only when deduplicatedRecords does not already contain it. Everything else stays as it is: the local-first order, the smallest-size rule, and the stable tie-breaking.

I prefer this to calling Distinct on the result. Distinct would also merge duplicates that came in through the input's local entries, which goes beyond this bug. List.Contains is linear per group, which is fine for disk counts. It uses LinuxHardDisk's Equals, which is probably reference equality. That needs a look, because a value-based override would also skip a non-local record that equals a local one. Tests should check three things: a lone local disk appears exactly once, a group whose smallest record is non-local still adds it, and the output order is unchanged.